On touch devices the control box behaves inconsistently. The tutorial button is dismissed by a touch anywhere on the screen, not just on the button. mIsControlUp has its touch meaning inverted compared with the keyboard: it reports true almost all the time and false only when a touch ends inside the control. Both should behave the same way: a control is "up" only on the frame its touch is released inside it, and the tutorial only responds to touches on its button.

Right now the tutorial's touch loop never checks pButton.pRect, so any touch that begins and ends anywhere counts. mIsControlUp starts from tButtonUp = true, returns that while disabled, and sets false when an Ended touch falls inside the control's pRect. That is the opposite of GetKeyUp, so any caller has to negate it for touch only. I'll flip the default to false and the in-rect result to true, so both input types mean "released this frame". I'll also make disabled return false. In the tutorial loop I'll skip touches outside pButton.pRect. That rectangle has to be valid when the button appears, so I'll compute it with mSetTutorialCollisionRectangle right after activating the button. Callers of mIsControlUp probably relied on the old inverted value and still need a look.

The existing handheld test taps at (640, 500) to dismiss the tutorial, which would no longer work. It should tap (640, 153.6), which sits on the button, centred at the controls' height. For mIsControlUp, the test should tap inside Right and step frame by frame. On the first frame Right is not up. On the release frame Right is up and Left is not. Then it runs the remaining frames and checks that the player moved right.